The Lagerverwaltung forms no longer build against the shared PPS code. The order picker they create in their designer code is expected to come from the general PPS.Fertigungsaufträge namespace, not from Lagerverwaltung. The dialogs must compile and keep showing the order picker as before.

The designer initialization creates `ucAuftrag` with the fully qualified name PPS.Fertigungsaufträge.Lagerverwaltung.FertigungsauftragPicker. The picker is probably meant to live one level up, in PPS.Fertigungsaufträge, where other order screens can share it. The Materialkorrektur designer code in another file needs the same fix. Because the designer writes fully qualified names, a `using` directive will not help. The `new` expression has to name the new namespace. The field declaration of `ucAuftrag`, if it is typed with the old name, still needs a look and has to match, or the assignment will not compile.

Nothing else in this initialization should change. Properties set later on `ucAuftrag` only work if the moved picker keeps the same members, and that is worth checking. A build is the main check. Beyond that, opening the form and picking an order should confirm the control still fills and raises its events as before. No new behaviour needs its own test.